The weapon dock on the HUD has buttons for Pull, Punt, Reject and Burn, but none for Push, so players cannot pick the push mode from it. Add a Push button beside Pull, and make pull and push move targets in their intended directions.

Today the dock's buttons array holds four entries, each built by Dock with a WeaponStates value and a label. Push is the obvious partner to Pull, so I add a fifth entry labelled "Push" directly after Pull and move Punt down a line. I bind it to WeaponStates.SHOCKWAVE. The enum has several names that share one value, as FORCE_PUNT does with Lifter and shoot. SHOCKWAVE is probably the same value as PUSH, which the server force controller checks for, but I still need to confirm that before relying on it.

A Push button is only useful if push actually pushes. In NetworkServerForceController, the pull branch normalizes distanceToTarget and the push branch normalizes its negation, which looks backwards. I swap the two signs there and keep the eSense / 15 magnitude and the cutoff checks as they are. A test should show a "Push" button on the dock. Selecting it should set activeWeapon to the push state, and pull and push should move a target in opposite, correct directions.